The patient list view model still depends on the old SOMEnterprise CRAC helpers and treats CRACResponse like a namespace, so it does not compile against the JalteNia REST API. Patient search results should come from the JalteNia REST API so that selecting a patient keeps working.

Today this view model imports JalteNia.RestAPI.CRACResponse with a plain using directive, as if it were a namespace. It then fetches patients through the static SOMEnterprise.CRACMethods.PatientRequest, passing the current user and the current search term. CRACResponse is probably a class that nests the response types such as PatientResponse. If so, a plain using cannot reach PatientResponse, and the static SOMEnterprise call points at the old location instead of the JalteNia REST layer. So I switch the directive to using static and create a new JalteNia.RestAPI.CRACMethods instance for the call. The site list view model is switched to reach SiteRequest the same way, so this keeps things consistent.

The rest of the method stays as it is: both a null and an empty response give an empty Patients collection. Several other view models and behaviors need the same using static fix. The page names they navigate to also need to move from the SOMobileEnterprise namespace to JalteNia. A test should check that a null or empty PatientRequest result leaves Patients empty, and that search results fill the list.